When the title story text ends in a line break, the title screen mishandles it: the final empty line is not kept, or the screen never lets the player continue to the Intro scene. A trailing line break should show as an empty line, and a key press should still continue.

The title screen types the StoryFore text into StoryCenter line by line, then waits for a key to load Intro (1). My guess is that the typing logic treats a trailing "\n" as having nothing after it. It then either drops the empty final line or never reaches its "finished" state, so the press is ignored. The likely cause is splitting on newlines and skipping or miscounting an empty last segment. I want to keep empty segments as real lines rather than trim the source text, because trimming would quietly change the author's content.

The same typing code probably backs InfoText's ReplaceText, where a longer text replaced by a shorter one must not go out of range. I should check both uses together. The test appends "\n" to StoryFore and waits 11 seconds. It then asserts that StoryCenter equals "H\nU\nS\nH\n\n", and that a press and release loads Intro (1) exactly once.